Tapping the printer icon while the printer service is idle only stops the service again and never starts a connection. The service reports an idle "stopped" state, but the screen treats only a separate "disconnected" state as idle. The two should mean one thing, and all state names should be consistent, so that the icon and the connect toggle follow what the service actually reports.

The State getter here can return only three values: Connected when the connecting thread is connected, Initializing when a thread exists but is not connected, and Stopped when there is no thread. Start and Stop both raise Stopped, and so does the connecting thread when it is built, stopped, or closes its socket. The activity's toggle, however, restarts only when State equals Disconnected. No path in this class returns that, so from this service the check always falls into Stop(). The activity also handles Disconnected and Stopped as separate cases that set the same not_connected icon. I plan to merge them into a single None state rather than teach the activity to accept both, because two names for one idle condition is what caused the mismatch.

While the enum is open I am renaming the other members for consistency: Initializing becomes Connecting, Error becomes HardFault, and OutputStreamEdit becomes DataSending. Every raise site in the connecting thread has to move to the new names, along with the comments that mention them. The enum definition and any other switch over it probably need the same update, and I still need to check those. A test should pin down that State returns None with no thread and Connecting while a thread is retrying, and that the toggle starts the service when it is idle.